When a concept description or other invoice field contains "<" or ">", the original chain (cadena original) comes back with "&lt;" or "&gt;" instead of the literal characters. The chain then differs from what the SAT rebuilds, so the seal does not match. The chain must hold the literal text.

Right now the chain is produced by running the XSLT through an XmlTextWriter into the file at _StringCadenaOriginal. That file is then read back as UTF-8, and only "&amp;" is turned back into "&". The writer also escapes "<" and ">" in the text the stylesheet emits. Any field containing those characters therefore leaves "&lt;" or "&gt;" in StringCadenaOriginal, and the seal is computed over text that is not the real chain.

I will also unescape "&lt;" and "&gt;", and the order matters. "&amp;" has to be replaced last. A description that literally contains the text "&lt;" is written as "&amp;lt;". Replacing "&amp;" first would turn that into "&lt;" and then wrongly into "<". A test should build an invoice whose description has "<", ">" and "&". It should assert that StringCadenaOriginal contains those characters literally and that the seal verifies against that chain with SHA256WithRSA.